In CRMUI, the two places that set `floorNumberText.text` for the selected floor plan build a string and then call `.ToString()` on it. The call does nothing, since the expression is already a string, and it makes the branches noisier to read and edit. I'd like these assignments tidied so they read as plain string expressions. The text shown to users must stay exactly the same, character for character, in every branch of both blocks. The comparison conditions that pick the ordinal suffix should be left alone.

Each block computes `Orbit_Box_Utility.GetLastPart(currentSelectedFloorPlan, 'r')`, which is probably a string, then branches on it. The first block is near line 212 and the second near line 364. Each branch sets `floorNumberText.text` to that value plus a suffix like "st Floor", wraps the whole thing in parentheses, and calls `.ToString()`. String concatenation in C# already gives a string, so the wrapper and the call are pure noise. Even if `GetLastPart` returned something other than a string, the `+` with a string literal would still produce a string. Dropping them cannot change what gets assigned.

I'll keep this change as narrow as the problem. The code invites a larger refactor. `GetLastPart` is called up to four times per block, and the conditions compare against odd strings like "21th Floor " with a trailing space. The comment above the first block says those strings must stay matched, or no branch will ever match. Pulling the value into a local or changing the conditions is tempting, but it would mix a behaviour-neutral cleanup with edits to the matching logic. So I leave every condition exactly as written and touch only the right-hand side of each assignment.

The main edge case is the suffix literals, which differ between the two blocks. In the first block every branch uses no trailing space ("st Floor", "nd Floor", "rd Floor", "th Floor"). In the second block the first branch is "st Floor" while the other three end with a space ("nd Floor ", "rd Floor ", "th Floor "). I have to carry each literal over exactly, so what the label shows stays as it is today. Whether that mismatch should be made consistent is a separate question. It is not one to settle quietly inside a cleanup.

Nothing else should need to change. `floorNumberText` is assigned a string either way, so its type is unaffected. The calls around these blocks, like activating child 26 of `floorPlanImageAndButtonsParent` and hiding `statusPanel`, stay put. It is probably worth a quick search elsewhere in the project for the same `(... + "...").ToString()` pattern. If it shows up, it's a candidate for the same tidy-up, though not required here.

For verification, a test or manual check should select floor plans whose last part is 21, 22, 23, and some other number. It should run through both code paths and confirm the label text matches the current output exactly, including the trailing space where there is one today. Since the expected strings are fully fixed by the literals, an edit-mode test could assert them directly if `GetLastPart` can be fed a known input.